The report preview form keeps its scrollable drawing surface in a field called sqlReportPanel, and the control's Name is "sqlReportPanel" too. The panel is not tied to SQL. It shows the VM health report for any host, so the name misleads anyone reading or extending the form. We want the panel to carry a name that says what it is: a general report preview panel. This is part of a wider cleanup of misleading or misspelled control names across the application's forms. Scrolling, sizing, painting and layout must behave exactly as they do now.

The report form holds one Panel that draws the preview. It is declared in the Variables region as sqlReportPanel. InitializeComponent creates it, anchors it on all four sides, turns on AutoScroll, gives it a white background, places it at (0, 40) with size 785 by 730 and TabIndex 4, and wires its Paint event to Pdf_Paint. It is then added to the form's Controls after the three action labels (print, send, save). Two other places use it. Pdf_Paint translates the Graphics by the panel's AutoScrollPosition so the drawing moves with the scrollbars. The layout code sets AutoScrollMinSize to a width of 500 and a height of height1 times 3.1, never below 1200.

The problem is only the name. Nothing in the drawing or layout code is about SQL. The panel renders the VM report, and the "sql" prefix is unclear in this form, probably left behind by some earlier use. Related forms in this cleanup are getting descriptive names too: freeStorage and totalStorage become readsPerSec and writesPerSec, coprightLabel becomes copyrightLabel, and a generic label1 becomes lbl_Domain2. I'll follow the same approach here: a plain, accurate identifier, reportPanel. It matches the neighbouring reportPrintLabel, reportSendLabel and reportSaveLabel.

One option is to leave the field alone and only change the comment header or the Name string. That would leave the code and the designer metadata disagreeing, which is worse than today. Another is to wrap the panel in a new property with a better name. That adds a second name for the same thing and gives nothing back. A straight rename of the field, every reference to it, the designer comment, and the Name property keeps everything consistent. Because the name is a private field, the compiler catches any reference I miss.

Edge cases: the Name string is runtime-visible. If anything looks the control up by name, for example through Controls.Find or Controls["sqlReportPanel"], the compiler won't catch it and the lookup would quietly return nothing. I still need to search the project for the literal "sqlReportPanel" in strings, resource files and any .resx entries tied to the form. The resources object loads the icon under "$this.Icon", and that key doesn't depend on the panel name, so it stays as is. The AutoScrollPosition translation and the 1200 floor on scroll height keep the same logic. Only the receiver's name changes.

Beyond the declaration, the initialization block, the Controls.Add call and the two uses in painting and layout, I need to check the other partial or designer files for this form to make sure no second declaration or reference exists. The designer block uses a different indentation style from the surrounding tabs. I'll leave that untouched so the change stays a pure rename.

For testing, this is a WinForms form with no behaviour change, so the most useful check is one that creates the form and asserts two things: the Controls collection holds a Panel named "reportPanel" with AutoScroll on and the Pdf_Paint handler attached, and no control named "sqlReportPanel" remains. A manual check should confirm that a long report still scrolls with the drawing following the scrollbars, and that a short report still gets the 1200 minimum scroll height.